The Ashbringer sword's recipe costs for Guck and Ooze sit on config properties named IceFreezeGland and DragonTear. Those names don't match the items they control. A comment even has to warn readers about it. Anyone reading the recipe setup or the requirement list has to translate the names in their head, and it's easy to wire the wrong value to the wrong item. Please give these two properties names that match Guck and Ooze and the naming style of the other Ashbringer cost entries. Players' existing config files and the in-game config keys must keep working exactly as before.

Right now the plugin class exposes two ConfigEntry<int> properties, IceFreezeGland and DragonTear. They are bound under the "Ashbringer Sword" section to the keys "Guck" (default 25) and "Ooze" (default 10). Both use the same 5–250 range and the admin-only attribute as the other costs. The property names are clearly left over from some other item. A comment above the binds admits the mismatch. The values are read in two places: when the recipe is rebuilt, to set m_resources[2] and m_resources[3], and when the item is first created, in the RequirementConfig entries for "Guck" and "Ooze".

The fix is a rename to GuckAshbringer and OozeAshbringer. That fits the ObsidianAshbringer and IronAshbringer pattern right next to them. I keep the section name, key strings, defaults, description text and range exactly as they are. The config file on disk is keyed by section and key, not by the C# property name. So existing user configs and server-synced values keep mapping to the same entries. The other option is to change the keys to match the old property names, but that is backwards and would silently reset players' settings. Keeping a private backing field is not needed either, because the public property shape stays the same. Once the names say what they are, the explanatory comment has no purpose, so I delete it.

Every reference has to follow the rename: the two property declarations, the two Bind calls, the two m_amount assignments in the update path, and the two RequirementConfig entries. The compiler catches anything I miss inside this file. The properties are public, though, so another class or a patch could read them by name. No other code file changes with this one, so a quick search for IceFreezeGland and DragonTear across the project is worth doing to confirm nothing else refers to them.

There is no behaviour change to pin down beyond the rename. A useful check is that, after loading, the "Guck" config value still drives the amount of resource index 2 and the "Ooze" value drives index 3. The initial requirements should still list Guck and Ooze with the same AmountPerLevel of 10 and 5. The key check is that a config file written before the rename loads its Guck and Ooze values unchanged.